The helper layer for asset bundles, image URLs and the highlight overlay is called under a different name in almost every view, and the in-game player seat view still uses its own older names. These need to become one consistent set shared across the views so the helpers can be maintained in one place. The seat view must behave exactly as before. A failed avatar download still falls back to the bundled default, the player highlight still appears and sits on the right seat, and emotions still load from their bundle.

The seat view reaches shared helpers through names that no other view uses. It calls LoadAssetBundle.loadAssetFromAssetBundle for the default "avata_normal_in_game" sprite when wwwAvatarInGame reports an error. It calls loadGameObjectFromAssetBundle to pull an emotion prefab from "emotions", UrlBuilder.getPictureUrl or getPictureAvatar to build avatar requests, and HighLightViewScript.OnShow and SetPos for the highlight. The sibling views are moving onto LoadSpriteToImage, LoadPrefab, GetImageUrl and GetAvatarUrl, so this file has to move too. Otherwise it keeps depending on names the others have dropped.

I am keeping the mapping one-to-one and leaving the logic alone. An external link (posAvatar == 0) goes to GetImageUrl with checkAvatar set to true. An avatar id goes to GetAvatarUrl with checkAvatar set to false. The error branch still disposes the request, nulls it, and loads the bundled default sprite. The highlight is still only switched on when isShow is false, and is then placed for this gameObject through SetShow and SetOrderInLayerPlayer. The emotion path still drops the first character of data and looks up the rest. The Mau Binh seat view passes two trailing nulls to LoadSpriteToImage, but I call it with three arguments. I need to confirm those parameters are optional. I also add using Spine to match the Mau Binh view. I must check that it does not make any type name in this file ambiguous with UnityEngine, and whether anything here really needs it.

Callers elsewhere that still use the old names need a search, and so do any reflection or SendMessage uses of the highlight methods. A test should cover four things: a failed download showing the default sprite, the correct URL for an external link versus an avatar id, the highlight appearing once and positioned on the seat, and an emotion string such as a one-character prefix plus a name instantiating that prefab.